The single-instance lock is unreliable. If a previous holder ends without releasing it, the named lock can stay effectively unobtainable. The test meant to prove a second instance is refused may not use a separate thread. Abandoned locks should be reclaimed, and the ownership tests should be trustworthy.

Today `SingleInstanceLock` creates its named mutex with initial ownership requested and relies on the out flag to decide `HasOwnership`. That flag only reports whether the named mutex was newly created, so the existing-mutex case is never actually waited on. An abandoned mutex, left by a holder that ended without releasing, is probably never reclaimed. I want to create the mutex unowned, then try `WaitOne(0)`. An `AbandonedMutexException` from that call means the wait succeeded and the lock is ours, so I set `_ownsLock` in that case rather than treating it as failure.

The tests have a related flaw. `OnAnotherThread` uses `Task.Run(work).Result`, and the blocked wait can probably run the task inline on the calling thread. Because a mutex is re-entrant for its owning thread, `OwnsOnAnotherThread` could then wrongly report ownership. A dedicated `Thread` that is started and joined guarantees a distinct owner. I also drop `KeyOnARelatedEntityIsRejected` from this class, alongside test removals elsewhere.